When the service tool exits while a request from the client is still waiting for an answer, that request must finish with a clear failure instead of hanging. Today's exit test only checks that the client reports the connection as closed, so this case can regress unnoticed.

RaisesClosedWhenTheToolExits currently starts a client through StartAsync, subscribes to Closed, calls Dispose() and waits up to 5000 ms for the event. No request is in flight at that point, so nothing checks what happens to a caller still awaiting a reply. I want the tool to hold a request without answering it. The test builds the client itself with CreateClientNewAsync, passing its own SynchronizationContext and the Finished callback. It then freezes the tool process with kill -STOP, found by ProcessName, and calls ReadSettingsAsync while that context is current. Per the client's behaviour on its own context, the request is written before the call returns. Without that, Dispose could run before the write, and the test would race or pass for the wrong reason.

The test must show three things. Closed still fires. The pending task completes within the timeout. LastOutcome is exactly CommandFailed with "Connection to the service tool was closed." I still need to check that the client's close path really fails outstanding requests with that text. Alongside this, the service side changes too. Reply will send while holding _replyLock, so concurrent replies cannot interleave. The accept loop will stop if the service is disposed while the server stream is being created.